The candlestick chart drawing routine is hard to read and maintain because its local variable names don't match what they hold. A name like axisXAxisHeight actually holds the plot's right edge, nextWidth holds a y coordinate, and readlBodyWidth looks like a typo of the real body width but is really the spacing between candles. realBoard/realBody and num/result say nothing about their roles either. I want these locals renamed so each name says what the value is. The rendered chart must stay exactly the same.

The routine computes the plot rectangle and then draws everything relative to it. axisXAxis is the y coordinate of the top border line. axisYAxis is the y coordinate of the bottom border. axisXAxisWidth is the left x edge and axisXAxisHeight is the right x edge. These four names mix up axes and dimensions: "XAxisHeight" is neither an axis nor a height. Every later use has to be decoded, such as the border lines, the grid lines, the tick marks, the vertical and horizontal additional lines, and the price-to-pixel conversions. I rename them to yPlotTop, yPlotBottom, xPlotLeft and xPlotRight so the coordinate axis and the side are both in the name. axisYAxisHeight is yPlotBottom minus yPlotTop, which really is a height, so I keep that name.

The other confusing locals are smaller but just as misleading. In the label-building part, num and result count how many labels the interval math expects and how many the loop produced. When the loop falls short, the last date or YMax is appended. I call them intervals and actIntervals. nextWidth is set to the image height and then compared against axisY to skip y labels that would overlap, so it is a y position; I call it nextY, matching the existing nextX.

readlBodyWidth needs the most care. It sits right next to realBodyWidth, which is a different quantity. realBodyWidth is clamped to REAL_BODY_WIDTH_MAX and used for the rectangle width and the half-width offset. readlBodyWidth is the unclamped per-candle step, the usable width divided by count. It is used to advance axisX between x labels and to place each candle's lineX. Renaming it candleSpacing removes the near-collision and makes the distinction visible. In the candle loop, realBoard and realBody are the upper and lower pixel edges of the body, computed from close/open or open/close depending on direction. I rename them realBodyTop and realBodyBottom, which also makes rectangleHeight = realBodyBottom - realBodyTop read correctly.

I considered pulling the plot rectangle into a RectangleF or a small helper. The code already passes these four values individually to DrawLine everywhere, though, and restructuring would touch more than naming. I keep this to pure renames so the result is easy to check and cannot change behaviour. Expressions, operator order and float/double casts stay exactly as they are.

Every name involved is a local of this one method, so no other files need to change. I still need to check that the new names don't collide with anything already in scope in the method, such as existing axisX/axisY or loop variables, and that every occurrence is replaced, including the wrapped DrawLine calls for additional lines. The comments in the candle section stay as they are.

For testing, the meaningful check is that output is unchanged. I render the chart with a fixed data set and fixed graph parameters before and after the rename and compare the images pixel for pixel. The data set should have a count where count − 1 is not divisible by XIntervalDateTime, so the extra trailing x label is drawn. It should also have a y range not evenly divisible by YInterval, both up and down candles, and some additional vertical and horizontal lines. A compile plus this image comparison covers the whole change.